Invoice Entry's Find does not list a sale that sits only in the local Fenlevio.qb file and has not been uploaded yet. The online Find, reached by right-clicking the Find button, should show that sale as well. Both should list it, because a clerk has to find a bill they just saved before it reaches the server. There is also no test that covers this.

Find fills the SalesFind table, which GlobalClass.showDgvSale reads. The rows are then filtered to keep those whose Brnid is '0' or this branch. The SalesFind typed table declares only LocIde, orderno and transamt beyond what each query brings. The online query supplies Brnid, but the local query gives none. A row loaded from Fenlevio.qb therefore probably has no usable Brnid, and the filter drops it, so the sale that has not been uploaded disappears from the list. Changing the filter to accept a missing Brnid would spread the special case into form code. A cleaner fix is to declare Brnid on SalesFind with a default of "0". Local rows then pass as branch-neutral, and online rows still carry their own value. That default is the fix here. Whether the filter itself needs any change still needs a look.

The test records a sale, opens Invoice Entry and clicks btnFind. It then reads the invno column of dgvsale. Next it sends a right button down and up (0x204, 0x205) to the button's WndProc to switch to the online Find, and clicks again. It must run before the upload test, which is why the test's name sorts earlier. It pins both lists to exactly D1000001.